In NetBossRaidGameMode, the boss raid matchmaking coroutines keep going after a precondition check fails. The cases are: entering a room fails, the caller is not the room master, and the progress state is wrong for the step. Each coroutine sets the Error progress state and yields a failure ResultCode such as RADEMATCH_FAIL or RADEMATCH_NOT_MASTER, but then carries on into the normal request path. Callers see a failure and then further activity. After a failed guard, each coroutine should stop, leaving the error state and failure code as the final outcome.

Each of these coroutines begins with guard checks. There is a not-master check, a check that IsProgressState matches the step (Match_EnterRoom, Match_UserSearching, or either one for battle start), and in the enter-room flow a failure check. When a guard trips, the code calls SetLogicProgressState(ELogicProgressState.Error) and yields the failure code. In a C# iterator, `yield return` only hands out one value. If the consumer keeps calling MoveNext, which a Unity coroutine runner or a wrapper reading results will probably do, execution continues past the guard. It then sets state fields like battleStartState, userSearchState, leaveUserState or userKickState to WAITING, and in the enter-room flow it calls SetLogicProgressState(Match_EnterRoomStart), overwriting the Error state just set. So the guard reports failure but does not stop anything.

The fix is to end the iterator right after the failure yield in every guard. I keep the `yield return` of the code so consumers still get the result value, and I add `yield break` after it. Putting the rest of each body in an else branch would also work, but it would deepen nesting in several long methods and diverge from the guard style already used here. Replacing the yield with `yield break` alone would lose the result code that callers read. I apply this to every guard of this shape in these methods, including the leave-user and kick flows, so none of them can resume.

One edge case is a consumer that stops after the first yielded value. For it nothing changes, because the error code is still the first thing it receives. I should check whether callers depend on the trailing WAITING assignments after an error. That seems unlikely, since the progress state is Error at that point. Tests should run each coroutine with a non-master user or a wrong progress state, drain it fully, and assert three things: exactly one yielded value, that value is the expected failure code, and the progress state remains Error with no request issued.